The init code has a redundant explicit cast in the config fetcher selection and a single-use local in the config wait loop. Both add noise without changing behaviour. Simplify them so the code reads more directly while the startup config wait works exactly as before.

The fetcher argument picks between LORVARELConfigFetcher.instance and LORVARELConfigFetcherNoOp.instance when Parts.obrovia_config is set or not. The no-op branch is cast to ITLPConfigFetcher so the conditional has one type. I expect the target-typed conditional, or a conversion between the two types, to infer that type already, so the cast can go. I still need to check that the project's language version allows this and that the constructor overload chosen does not change.

In the wait coroutine, maxTimeInSec is just maxTime.get, kept in a local and used once in the loop condition. Reading maxTime.get in the condition instead is fine: the earlier isNone check returns first, so get is only called on a value that exists. The value is now read on every 0.2-second step, which probably costs nothing. A test should check that the loop still stops once the required config loads or the maximum wait time passes.